The benefit types record hides every one of its fields from code coverage. The name, description, calculation settings, numeric and text parameters and parameter titles are all marked to be skipped. Coverage reports for this class therefore say nothing about whether tests actually read or set these fields or see their change notifications. The other table records, such as pay types, chart of accounts and fleet defects, don't do this. I want this record's fields counted in coverage like everything else, so that the reports show where tests are really missing.

Right now each field in this record is a private backing field with `[ObservableProperty]`, and each also carries `[property: ExcludeFromCodeCoverage]`. That second attribute goes onto the public property the toolkit generates, which covers BenefitTypesName, Description, CalcType, DedTypesId, PRTypesId, Param1 to Param5, SParam1 to SParam5, PRParam1Title to PRParam5Title and PRSParam1Title to PRSParam3Title. The coverage tool skips the getter, the setter and the change-notification path of every one of them. Only the plain BenefitTypesId property, which defaults to -1, is ever measured. So the coverage figure for this class reflects almost nothing.

The cause is just the attribute. Newer record classes like PRTypes, GLAccts, FleetDefect and PRYearStartDates use a bare `[ObservableProperty]`. They add a `property:` target only for a real purpose such as WahooIgnore or PrimaryKey. This record is the outlier.

I could keep the properties out of the numbers globally instead, with a runsettings filter or an assembly-level rule for generated code. That would change the picture for every record, including ones already being measured, and it would still hide real gaps here. Removing the attribute from this class brings it into line with the rest and keeps the change local, so that is the route I am taking.

Dropping the attribute leaves the generated names the same, as the existing comment describes: sParam1 becomes SParam1 and pRParam1Title becomes PRParam1Title. Types, nullability and the BenefitTypesName default of an empty string also stay the same. The fields still use camelCase without the leading underscore that the newer classes use. Renaming them is out of scope, because the generated property names would not change anyway. If nothing else in the file uses ExcludeFromCodeCoverage, the System.Diagnostics.CodeAnalysis import probably becomes unused. That still needs a look, along with whether other older record classes carry the same attribute and deserve the same treatment.

Once the properties count, coverage for this class will probably drop until tests reach them. A test should pin down several things:
- Setting each generated property raises PropertyChanged with the expected name, including the odd casings SParam1, PRParam1Title and PRSParam1Title.
- A new instance has BenefitTypesId of -1 and an empty BenefitTypesName.
- The nullable numeric settings start as null and keep null distinct from zero. For example, setting Param1 to 0 then back to null should raise a notification each time and read back correctly.
- Setting a property to its current value raises no notification.